The work parameter properties form and the parameter editor dialog are hard to read and maintain. Fields and locals have cryptic or misleading names: `ICEH`, `cfg`, `fthrow`, `wppf`, `ptr`, `dpiAware`, and a `notExistingParams` list that actually holds the parameters to keep. The `Model` and `Control` fields share names with the constructor parameters, and there are redundant casts and leftover unused variables. I want this code cleaned up so the next person can follow it easily. Nothing the user sees or that gets saved to the database may change.

Right now the form keeps its model and controller in fields called `Model` and `Control`. The constructor parameters have the same names, so `WireUp(Control, Model)` passes the parameters only because of shadowing. `Control` also collides with the WinForms base type name. The item-check handler lives in `ICEH`, which the constructor attaches and which several places detach and reattach around code that checks items. Locals are named after nothing in particular. The enum editor handler calls its parameter `cfg`, `AddTextualRow` builds a row called `fthrow`, and the add and edit buttons both create a `wppf`. In the save handler, lists named `notExistingParams`, `notExistingTextParams` and `notExistingNumericEnumParams` are filled with the parameters that have rows. They are then passed to the `RemoveNotContained...` methods, so the names say the opposite of what the lists hold.

None of this is a functional bug, so I treat the work as a behaviour-preserving cleanup. The fields become `_model`, `_control` and `_itemCheckHandler`, matching the existing `_selectedWorkType` and `_daoFactory` style. The constructor parameters become lower-case. The misleading lists become `containedParams`, `containedTextParams` and `containedNumericEnumParams`. The loop variable `i` over row parameters becomes `rowParam`, and the textual removal loop's `nparam` becomes `tparam`.

I also remove small pieces of dead or redundant code. `WireUp` stores an `oldModel` it never uses. The `newWorkType` alias in the constructor is just `_selectedWorkType` cast to its own type. The `paramDAO`, `workTypeDao`, `workParamDAO` and `isEnabled` locals are each used once and can be inlined, and `e.Cancel == true` becomes `e.Cancel`. Dropping the `(WorkType)` cast on `parent.SelectedWorkType` assumes the property is already typed as `WorkType`. I need to confirm that before relying on it.

One simplification needs care. The save path reads textual values through `(paramRow.Cells[1] as DataGridViewComboBoxCell).Value`. Since `Value` belongs to the base cell type, `paramRow.Cells[1].Value as ParamTextValue` yields the same object. The only difference would be a non-combo cell at index 1: the old form would throw, the new one would just read the value. `AddTextualRow` always puts the combo cell at that position, so the outcome is the same. A null selection still maps to null either way.

The load handler `onLoad` becomes `WorkParamsPropertyForm_Load` to follow the designer naming convention. The designer's `Load +=` hookup has to change in step, or the form no longer compiles. In the parameter editor dialog, the ranged-parameter local `ptr` becomes `ranged`. The helper `dpiAware` becomes `ScaleToDpi`, with its `x`/`y` outputs renamed `dpiX`/`dpiY`, and every size assignment in the layout switch calls the new name. The scaling formula, including the truncation and the use of only the horizontal value, stays as it is. I should search the project for any other callers of the renamed private methods, though being private they are probably confined to these files.

A check should pin down that behaviour is unchanged. Opening an existing work type should still show its short name disabled and fill the flag checkboxes from the work type. Checking and unchecking parameters should still add and remove rows exactly once, and programmatic rebinding should not duplicate rows. Saving should write the same numeric, textual and enum values, with empty numeric cells stored as 0 and an empty text selection as null. Deleting a parameter that is in use should still show the model's "InUse" message and leave the database alone. On load, the numeric grid should still resize its columns, and the editor dialog should keep its DPI-scaled sizes.